In the install window's output parsing, the local variable that holds the position of the colon in a "Klasor" line is named `iki`. That name doesn't say what it holds. It should read clearly as the colon index so the folder-extraction logic is easy to follow. Behaviour must stay exactly the same.

When an incoming line contains "Klasor" (case-insensitive), the code finds the first ':' with IndexOf. If that index is greater than zero, everything after it, trimmed, goes into _hedefKlasor, which UygulamayiBaslat later uses as the target folder. The logic is fine. The problem is the local name `iki`, which means "two" and says nothing about it being a colon position. Anyone reading the nearby comment about splitting on the first ':' and keeping the drive colon has to work out what `iki` is. I'll rename it to `ikiNokta` ("colon") inside this block.

This is a rename only, so the IndexOf call, the `> 0` guard, the Substring(+1) and the Trim stay as they are. A line like "Klasor ==== : C:\X" still yields "C:\X", and a line with no colon or a leading colon still leaves _hedefKlasor untouched. The variable is local to this if-block, so nothing else needs to change. Any existing test on that sample line should pass unchanged.